The payroll staff dialog loads its own data. It takes the payroll repository and fetches banks, attendance groups, premiums, premium types and the staff's existing premiums itself. That ties a plain input window to data access, and it makes the dialog hard to reuse or test with prepared data.

The dialog should only display and collect input. The payroll list page should supply everything it shows:

- For a new payroll staff, only staff who have no payroll record, sorted by name.
- For an edit, the staff's fixed name, bank, account number and shift, under an "Update Payroll Staff" heading.
- For each premium, its current monthly amount.

Today the dialog's constructor takes Repository.Payrolls and an optional PayrollStaff. For a new record it fills cmbStaffs from GetNonePayrollStaffs for the current user's outlet, ordered by FullName. For an edit it shows only that staff, selects it and disables the combo. It then loads banks and selects the one matching the staff's BankId. It also keeps a PremiumLine list with an IsDeduction flag. All of this data access lives inside the view, and the only reason the page passes _rep along is so the dialog can query it.

The page already holds _rep. So I'll move the population into a small helper on the page that builds an empty dialog and fills it for either case. The dialog keeps only its controls, the Submit button wiring, and a way to add one premium line with its name, its type as a tooltip, and a starting amount.

I'm not passing pre-loaded lists into the constructor instead. That would just move the same long signature around. Setting ItemsSource and SelectedItem from the caller keeps the dialog dumb and is consistent with how cmbStaffs is already driven.

A few edge cases:

- **Premium amounts:** these come from the staff's StaffPremium rows for that PremiumId. For a deduction premium (PremiumTypes.Deduction) the amount is the summed Debit; otherwise it is the summed Credit. A new staff has no rows, so every line starts at zero.
- **Missing premium type:** the description is null-conditional, so the tooltip is simply empty.
- **Unmatched bank or group:** FirstOrDefault leaves the combo unselected.

Both btnAdd_Click and the edit handler switch to the helper. The code after ShowDialog that reads the dialog's values probably needs a look. The dialog now holds its premium text boxes tagged with the Premium, not PremiumLine objects, so whatever collected the results has to read them the new way.

Tests should pin down the following:

- A new dialog lists only non-payroll staff in name order, with all premium amounts at zero.
- An edit dialog shows the single disabled staff, the right bank, group and account number, and the update heading.
- Premium amounts use Debit for deductions and Credit otherwise, summed per premium.